The beeper power-up hard-codes its physics layer mask as raw bit shifts for layers 11 and 12, and it sizes its internal arrays with a literal 4 that only happens to match its beeper count. These magic numbers drift silently if layers or counts change. The mask should name the vehicle and map-obstacle layers, and the arrays should always follow the configured beeper count.

Right now PUBeepers builds MASK as (1 << 11) | (1 << 12), and the doc comment only says "layers 11 and 12", so a reader cannot tell what the overlap check is meant to hit. Awake allocates _time, _doUpdate and _bcs with a literal 4, even though NUM_BEEPERS already exists. If someone changes NUM_BEEPERS, the arrays do not follow, and loops bounded by the constant will probably index out of range. I am replacing the mask with GameManager.LM_VEHICLE | GameManager.LM_MAP_OBSTACLE. That keeps the layer numbers defined in one place, shared with PUBomb's target layer. The arrays get sized by NUM_BEEPERS.

I assume LM_VEHICLE is 1 << 11 and LM_MAP_OBSTACLE is 1 << 12. Those values need a check, because if either differs the overlap results change. The mask has to stay a compile-time constant, so the GameManager members must be const. A test should confirm that MASK equals the old bit value. It should also confirm that each array length equals NUM_BEEPERS, and that _positions and _sprites passed in hold at least that many entries.